The RabbitMQ receiver consumer no longer builds against the current RabbitMQ.Client library. Its delivery handler still expects the message body as a plain byte array. The consumer needs to work with the newer client so that it keeps decrypting and processing queued messages.

MessageReceiver overrides HandleBasicDeliver with a byte[] body parameter. Newer RabbitMQ.Client versions pass the body as ReadOnlyMemory<byte>, so the override no longer matches the base signature and compilation fails. The handler decodes the body as UTF-8, Base64-decodes that into a MemoryStream, and decrypts it with AesManaged. I change the parameter type to ReadOnlyMemory<byte> and call body.ToArray() before Encoding.UTF8.GetString. Decoding the span directly would avoid a copy, but ToArray is the smallest edit and is plainly right. It also matters because in newer clients the memory probably is not valid after the handler returns, and the copy is taken inside the handler.

The key placeholder must become a literal whose UTF-8 length AES accepts, which the doc comment says is 16, 24 or 32 bytes. The project's package reference probably needs bumping too, and other consumers should be checked. A test should round-trip an encrypted, Base64-encoded payload through the handler.